The power-up features (spin, reversing the spin, particle size following the object's scale, and pickup by the player) are only exercised inside an inline unit test. Nobody can run them as a standalone demonstration. We want a small runnable example that sets up a power-up and a player, drives them, and prints what happens at each step. The existing power-ups test should then confirm that this example still prints the expected story in order. That way the example serves as documentation that cannot silently go stale, and the test checks the same behaviour a user would see.

Today the `PowerUps` test builds everything by hand. It starts the engine, creates a `power_up` object with a `CustomizablePowerUp` and a pickup sound, and gives a child `star` `TakeablePowerUp`, `BoxCollider`, `PowerUpRotation`, `ParticleSystem` and `ScaleParticles`. It also creates a tagged player. It then asserts the rotation angle, the reversed angle, the particle `startSize` after scaling, the manager contents, the sound output and the destruction. That setup is the natural material for an example. Keeping it duplicated in the test and in an example script would let the two drift apart. So I'm moving the scenario into the example and having the test run it as a process and check its output.

The test walks up from `AppContext.BaseDirectory` until it finds the examples folder containing the power-ups script. It then runs `dotnet run` on it from that folder and captures stdout. I read the whole of stdout before calling `WaitForExit`, so a full pipe buffer can't deadlock. If the folder is never found, `Path.GetDirectoryName` eventually returns null and `Path.Combine` throws. That is a crude failure, but it is loud. Stderr isn't redirected and the exit code isn't checked, so a crash shows up only as missing lines. The expected strings have to match exactly what the example prints. In particular, the reversed phase now runs for one second after `SetReverse(true)` and should come back to (0, 0, 0) rather than the old -99 after two seconds. The sizes print as 1.732 and 3.464.

What else needs doing: write the example itself so it prints those lines. It probably needs a `PowerUpManager` line listing the held power-up by name and a final "gone" line. I also need to confirm that an `InOrder` helper exists in the test class, or add one that checks each fragment appears after the previous one, and that `System.IO` is available there.